Bookmarks (favorites) have no automated coverage. Nothing checks the full life cycle for a record bookmark and a contact bookmark: create, rename from the context menu of the right-hand favorites bar, open from that bar, and delete. On Mono the favorite dialog also fails to go away after saving, so ShowDialog never returns and anything driving that dialog hangs. I want this life cycle covered for both bars, checked against the database and the grids. The dialog must close reliably after saving, both under Mono and when several of these dialogs open one after another.

The test helper `Dialog<T>` starts a 50 ms timer. On each tick it looks in `Application.OpenForms` for the first visible form of type T, stops the timer and hands that form to the supplied action. The existing tests only ever have one instance of a dialog type around, so "visible" has been enough to find the right one. A bookmark test is different. It opens `frmFavorit` at least twice in a row and then drives it repeatedly in the rename loop, so it needs to find the right instance each time.

The blocker is in `frmFavorit` itself. After saving, the form locks itself with Enabled = false and then calls Close. Under Mono, Close does not close a disabled form, so ShowDialog keeps running and the test would hang. I'll add Visible = false after Close, both in the timer path that follows saving and in the branch of the other close path that closes directly. On Mono, hiding a modal form ends ShowDialog. On .NET, hiding a form that is already closing should probably do no harm, but I still want to check that nothing else relies on the form staying visible after Close. I prefer this to removing the Enabled lock. The lock probably exists to stop a second save during the closing animation, and I don't want to drop that.

The fix has a side effect on the helper. A saved `frmFavorit` may still be in OpenForms and visible for a moment, but it is disabled. If the next `Dialog<frmFavorit>` timer fires in that window, it could pick the stale form and its action would do nothing. So I'll also require f.Enabled in the helper's search. That rules out exactly the forms that have already saved. For every other test this is harmless, because a dialog waiting for input is enabled.

The new test, `DatensatzUndKontaktAlsLesezeichenAnlegenUmbenennenOeffnenLoeschen`, runs inside `TestUmgebung.Meldungen(cyvolorResult.Yes)`, so confirmation prompts, most likely the delete confirmation, are answered Yes. It creates a record through `MessiNotizenDateienTests.Datensatz` and a contact directly in tblNamen. It loads the record in `pnlLsg` and selects a cell. It then creates the record bookmark through `pBoxFavorit_Click`. For the contact it builds a `frmFavorit` with the contact id in `txtText.Tag`, which is probably what `pnlPersDetail` does. It then asserts that tblFavoriten holds two rows.

For renaming, the test loops over `SplitRight_dgvLsg` and `SplitRight_dgvPers`. It sets `cmsSplitRight.Tag` to a `FavKoord` for row 0, column 1, prefixes the text in the dialog with "neu " and saves. It then checks both the grid cell and the Anzeige column in the database, because a rename that only updates the grid would be a real bug. For opening, it sets CurrentCell and calls the CellClick handler. It checks that the record id appears in `pnlLsg` and that `pnlPersDetail` exists. Deleting goes through `SplitRight_KontextMenueStrip_Del_Click` and expects both grids and the table to be empty. The test cleans up in `finally` through `MessiNotizenDateienTests.Ende`.

There are a few edge cases. The two `Dialog<frmFavorit>` registrations before the two ShowDialog calls depend on each timer only being armed when its dialog is about to appear, and the Enabled filter is what makes the second one safe. The open assertions read row 0, so they rely on each bar holding exactly one entry at that point, which holds here because there is one bookmark per bar. Calling private handlers by name through `Rufe` ties the test to those names, and I accept that as the existing style.